Several of the report viewer's window actions do the wrong thing. The action meant to move to the next open report refreshes the report instead, and the one meant to move to the previous report reloads it. The status bar toggle switches grouping in the navigation view of each report instead of showing or hiding status bars. The action that closes the current report tab does not reliably find that tab. Each action should do what its label says: next and previous report selection, one status bar setting shared by all open reports, and closing the current tab except the first.

Today each of these small action classes holds the viewer in `kJ` and calls static helpers on `SwingReportViewer` from `actionPerformed`. The first two forward to `RefreshReport` and `ReloadReport`. The third flips the viewer's grouping flag through `SetGroupingEnabled`/`IsGroupingEnabled`. It then walks `GetReportViewEntries(kJ)` and calls `GetNavigationView().SetGroupingEnabled(...)` on every report view. The fourth checks `GetTabbedPane(kJ)` and closes `GetCurrentView(kJ)` when its index in the pane is above 0. The structure of each action is fine. The problem is that the helpers they call are the wrong ones, so the wiring is crossed and users get a refresh when they ask for the next tab.

The fix I want is to repoint each call and keep the control flow as it is. The two navigation actions should call the viewer's next and previous selection helpers. The toggle should flip the status bar visibility flag and push it to each report view through `SetStatusBarVisible`, not to its navigation view. I'll also correct the comment above the loop so it says "status bar". I could rebuild these as new action types or move the loop into the viewer. That would be a bigger change than needed, and it risks breaking whatever registers these actions by their current classes, so I'm leaving the registration alone.

The close action needs care. `indexOfComponent` compares by identity against the components actually in the tabbed pane. If `GetCurrentView` returns something other than the Swing component that was added as the tab, the index is always -1 and nothing ever closes. I haven't confirmed that this is what happens, so I still need to check what each accessor returns. The accessor that returns the current Swing view is the right object both for the index lookup and for the cast to `ReportView` passed to `CloseReportView`. The existing rules should stay as they are. A null tabbed pane does nothing. Index 0 is never closed. A view not found in the pane gives -1, which also fails the `> 0` test.

For the toggle, the order still matters. The flag is flipped first, and the loop reads it back on every pass, so every open report gets the same value even if some were out of step before. With no open reports the loop breaks at once and only the flag changes. I should check that the next and previous helpers handle the ends of the tab list and the single-tab case sensibly, though that logic lives in the viewer itself.

A test should open several reports and fire each action. Next and previous should change the selected tab without reloading anything. The status bar toggle should leave every report with the same visibility, and a second toggle should bring it back. The close action should remove the current tab when it is not the first, and do nothing on the first tab or when there is no tabbed pane.